Reading an empty settings or commodity file fails, as it should, but it can still wipe out the list that was loaded before. A failed read should report false and leave the existing entries untouched, so a bad file never silently loses data.

The Set methods on CommodityList, AtlantisLocSettingList and IslandGodList replace mTheList with a fresh list before they touch aFrom.mTheList. If the read path probably hands Set a null or unusable source after a failed parse, the current list is already cleared by the time the exception is thrown, and the caller's data is gone. I will read aFrom.mTheList into a local first, so a null source throws before anything is reset. I prefer this to adding null guards in every ReadFile, because Set is the one place all of them pass through. I will also update the IslandGodList comment, since it describes the old order. The WriteFile methods should use File.WriteAllText so that a failed write does not leave a StreamWriter open.

The test should use a real empty file from Path.GetTempFileName and delete it at the end. It should load settings.xml, take the first scenario's LocSettingsValue, and check that ReadFile on the empty file returns false and that GetCount is unchanged. It should then do the same for a CommodityList holding one item.